The slot number of a child module does not survive a save and reload. Saving writes ChildSlot under a different configuration key than the one Load reads it from, so the value is lost after reload. A saved ChildSlot should come back unchanged when the element is loaded.

In the save routine, the element writes each property into ItemData.Definitions or ItemData.Configurations under a named key. ChildSlot is written under "slotNo". According to the existing comment, Load reads the same value from "childModulNo". A round trip therefore never finds the saved value. Load probably falls back to a default or to whatever was stored under "childModulNo" earlier. I am fixing the writer rather than the reader. "childModulNo" is what Load already expects, and project data written by other paths probably uses that key too. Changing Load to read "slotNo" would risk breaking data saved with "childModulNo".

Existing saves may hold a stray "slotNo" entry. That entry is harmless, but I still need to check whether anything else reads "slotNo". I also need to confirm the exact key string Load uses. A test should set ChildSlot to a non-default value, save, load into a fresh element, and assert that ChildSlot matches.